The COM-visible wrappers across the VallaRel namespaces declare their AsPointer method as returning the framework's System.IntPtr. In a few places it is written as global::System.IntPtr. The wrappers in the peer-to-peer collaboration area follow the same pattern. The return type of this method should be VallaRel.IntPtr throughout. That makes the pointer handed back to host callers the project's own pointer type. Every wrapper's public surface should expose the same type for this one method, including the collaboration event-args and PeerObject wrappers.

Each wrapper class here, such as the ones around _CreateContactCompletedEventArgs, _InviteCompletedEventArgs, _PeerInvitationResponse, _NameChangedEventArgs, _ObjectChangedEventArgs and _PeerObject, has an AsPointer method. It carries a DispId attribute, returns System.IntPtr, and delegates to VallaRel.Common.ClrUtils.AsPointer with the wrapped object. The method signature is the only thing that needs to move to VallaRel.IntPtr. The DispId values, the bodies, and the comment on the PeerObject wrapper noting that the pointer refers to the wrapped framework object stay as they are.

I am spelling the type as the fully qualified VallaRel.IntPtr rather than adding a using or relying on the enclosing namespace. This file sits inside VallaRel.Net.PeerToPeer.Collaboration, so a bare IntPtr would probably bind to VallaRel.IntPtr already. But that is fragile, and it reads ambiguously next to System.IntPtr. The other wrappers get the same explicit spelling. That includes those that used global::System.IntPtr and those that forward to _instance.AsPointer().

The body still returns whatever ClrUtils.AsPointer yields. So ClrUtils.AsPointer, and the helper THelper.AsPointer used in another wrapper, must return VallaRel.IntPtr or convert implicitly to it. Otherwise these methods will not compile. I still need to check that, along with any interface declaring AsPointer that these wrappers implement. Callers inside the project that pass the result to APIs expecting System.IntPtr also need a look. Because this is a COM-visible signature change, script or host clients may see a different marshalled type. A test should call AsPointer on one of these collaboration wrappers and assert that the returned value is a VallaRel.IntPtr.